Several WinForms designer files assign a `Name` to purely decorative controls, such as static labels and toolbar separators, that no code ever looks up by name. This is noise in generated layout code. Drop those redundant name assignments so the designers only name controls that something actually refers to.

In this dialog's InitializeComponent, `labWarning` and `label1` are static captions. One is the red warning about a system rebuild and the other reads "登录密码". Each gets a `Name` string that matches its field name. The fields are already reachable through `this.labWarning` and `this.label1`, so the string name probably matters only if something searches `Controls` by key or reflects over names. I still need to look for any `Controls["labWarning"]`, `Controls.Find`, or name-based localisation before dropping them. Interactive controls like `txtPassword` keep their names, because validation or focus code may rely on them.

The same cleanup applies in the other designer files. There it covers `label1`/`label2`, `labTip`, `labFind`, `labTitle`, and `toolStripSeparator1` entries, while `txtKeyword`, `btnEdit`, and `btnDelete` keep their names. Removing a control's `Name` leaves its position, size, text, and colour untouched. A quick test is to open each affected form and confirm the labels still show the same text in the same place, and that nothing throws on a name lookup.